The custom Checkbox control only announces changes through its CheckboxChanged event. That event gives a sender and empty EventArgs, not the new checked state. Consumers want a simple way to get notified with the new checked value as a bool. They should not have to subscribe to an event and read back IsSelected.

Right now the Checkbox syncs `_box.IsChecked` with `IsSelected` and then raises `CheckboxChanged` with `EventArgs.Empty`. Any consumer that cares about the new value has to keep a reference to the control or cast the sender and read `IsSelected`. That is awkward when the checkbox is built in code and the caller only wants the state, for example to toggle a filter flag like the picker popup's "display all" option, which is probably one intended use.

I'll add a settable `Action<bool>` property that is invoked in the same place, right after the existing event, with `IsSelected`. I keep the event so current subscribers don't break. A property rather than a second event is simpler to assign inline in object initializers. It is null-checked, so leaving it unset is fine. Note that the callback fires whenever this handler runs, even if the value didn't actually change. A test should check that it receives the same value as `IsSelected` after toggling, and that the existing event still fires.